Several methods in the shift-plan time-keeping screen use meaningless local variable names such as text, arrayList, num and dateTime. This makes the code hard to read and review: in the day-name translation, the report-period selection, and the loop that locks day columns, a reader has to work out what each variable holds. The error message in the locking loop even depends on a variable whose role isn't obvious from its name. The locals should be renamed to describe what they hold, with no change in behaviour, so later maintenance is easier.

Today three methods in this form carry generic locals. In the day-name branch, used when the language is not StringTable.Get(323650) but equals StringTable.Get(323655), the upper-cased English day name sits in "text" and is switched on. SelectReportPeriod loads periods into "arrayList", hands them to EmployeeCombo.Set, selects index 0, then walks the combo items with "num" until it finds a ReportPeriod whose DayStart and DayEnd both match, selects that index and breaks. UpdateDayColumnsEditable walks from dayStart to dayEnd with "dateTime", turns off AllowEdit on the "SHIFT" + day-of-month column when Check_LockData is true for that day, and the catch puts dateTime.ToShortDateString() into the WRN000009 message.

None of this is a bug. The trouble is that the names give no hint of what the values mean, and the comments already do that job. I want names that say what each value is: dayName for the upper-cased day string, periods for the loaded report periods, periodIndex for the combo position, and currentDay for the date being processed.

The code invites a bigger cleanup. The while loop could become a for loop or a LINQ search, though the assignment of dayStart before the for loop has to stay because the catch block reads currentDay. I'm not doing that. It would change structure, not just names, and the break-on-first-match and the default index of 0 have to stay exactly as they are. Keeping this to a pure rename keeps the review trivial. Inside UpdateDayColumnsEditable I'm leaving "i" as it is, because it only builds the column name and a short index name reads fine there.

The one place that needs care is the catch block. currentDay is declared outside the try so that the message still reports the last day attempted, and the comment that refers to the variable has to use the new name or it becomes misleading. The switch case labels, the resource-key comment, and the SHIFT column naming stay the same. All the renamed variables are method-local, so nothing outside these methods refers to them and no other file is affected.

Since behaviour shouldn't change, a test should confirm three things. The day-name translation still maps each English day for the matching language. SelectReportPeriod still picks the period matching both dates and falls back to index 0 when none matches. Locked days still produce read-only SHIFT columns, and a failure still shows the date where it occurred. In practice a clean build and a quick manual check of the screen should be enough.